Importing load cases from a text file can wipe out the cases already in the list. If a row after the first has a non-numeric direction, period or probability, the import fails partway through. The existing cases are already gone at that point, and only some of the new rows have been added. A failed import should leave the existing load cases exactly as they were. That should hold both for the file import path and for the form's import button.

Right now the reader checks that the first row has at least three columns, then calls base.ClearAllArrays() and appends each row straight into LoadCaseNames, WaveDirections, WavePeriods, WaveHeights and WaveProbabilities. A double.Parse failure on row two throws a FormatException after the clear and after row one has gone in. The user is left with a half-imported list. SetFromStrings in the objects class has the same shape: it calls SetImportDefaults() first, then parses rows into the live lists. One alternative is to pre-validate every row before clearing, but that duplicates the parsing, and unit.ToDbLength could still fail. Another is to catch the exception and restore a snapshot, which is more fragile. Instead I parse into a fresh LoadCaseGeneration. Only after the loop finishes do I call SetArraysOnly(read). In SetFromStrings I also move SetImportDefaults() to after the loop, so defaults aren't reset on failure either.

The exception still propagates. Callers see the same FormatException, but the object is untouched. Short rows are still skipped, in both readers. Only the first-row column check leads to the message box and an early return, and that happens before anything changes anyway. I should confirm that SetArraysOnly replaces all five lists and not just some of them. The test should seed one case, "W0" with period 8.0. It should then import a file whose second row is non-numeric through both paths and assert that a FormatException is thrown. Finally it should check that the names and periods still equal the seeded values.